The measurement editing form uses throwaway local names like sTmp, rs, m, vv, oVal and wpgid all over. In several methods sTmp holds completely different things: a validation message, a list of work-package GIDs, a single selected GID. That makes the code hard to follow and easy to misread during review. Rename these locals so each one says what it holds: the custom-measurement lookup, the category preselection, the OK-button check, the pre-selected work packages, the WBS selection dialog result, and the "value in drawing" flag checks. Behaviour must stay exactly the same.

This form has picked up a habit of short, generic local names. In sbOK_Click the string from DoChecks is called sTmp. In AddPreSelectedItems sTmp is the delimited list of work-package GIDs that StrUpToToken eats through by reference. In the WBS selection branch sTmp is one GID returned by Proj.MdtrExec and compared against Guid.Empty. The same name means three different things in three places, so the reader has to re-derive what it holds every time. The same goes for rs (rows of measurement categories sorted by MCDescr), m (rows matching MSRMNTGID for the custom measurement) and vv or oVal (the cell value under LibData.GetValueInDrawing).

What I want is a readability pass that changes nothing else, so every rename stays local to one method. I'll call the validation result checkMsg, because a non-empty string is shown through XtraMessageBox and stops the OK path before Data2Measurement. The notification result becomes selectedData. Its string form becomes wpGIDs, plural, since the while loop strips off one GID per pass until the string is empty. The dialog result becomes wpGID, singular, since MultiSelect is false. The category rows become categs and the measurement lookup becomes msrmnts. Both "value in drawing" reads become valueInDrawing, because they fetch the same column. Giving them the same name makes it plain that one handler checks for "1" and the other returns early on any non-null value but "1".

I thought about going further and pulling the repeated DataSource-as-DataTable cast into a local, or sharing a helper between the two GetRowCellValue reads. I'm leaving both alone. Either one changes the structure rather than just the names, and I want this pass to be trivially reviewable as behaviour-neutral. The same goes for the string comparisons against "" and Guid.Empty.ToString(). I keep them as they are even though other forms might read better.

The edge cases come from scoping and from the ref parameter. wpGIDs is passed by ref to StrUpToToken, and that has to stay a local string so the loop still ends as the token function shortens it. The new names must not collide with fields or other locals in the same methods. I'm assuming Msrmnt, Proj and the grid are members, and none of the new names match them, but I should let the compiler confirm that. In the category preselection, categs[0] is only indexed inside the Rows.Count > 0 guard, and that stays as it is. In the custom-measurement lookup the early return on Guid.Empty and the exactly-one-match rule stay unchanged.

Nothing outside these methods needs to change. Every identifier I touch is a method-local variable, so there are no callers, designer bindings or serialized names involved. A search for leftover references to the old names inside each method is enough. A successful build is the main check, since a missed rename fails to compile instead of silently changing behaviour.

For testing there is no new logic to pin down, so the aim is regression coverage of the touched paths. Pressing OK with a failing check should still show the message and not save. Opening the form with pre-selected work packages should still add every delimited GID. Choosing "none" in the WBS dialog should still clear the work packages without adding Guid.Empty. The value column should still switch to the in-drawing editor only when the flag is "1".